When a user picks a regional language variant such as fr-CA, the interface switches to the matching French resources, but the stored language stays fr-CA. Product texts then fall back to en-US. The stored language, and what listeners are told, should be the supported language actually applied.

Today the Language setter stores the raw value in _language. It takes the part before the first hyphen and picks the first LanguageList entry whose RegionCode contains that part. It falls back to en-US only when nothing matches. It then switches resources and calls LanguageChangedHandler with the original value. So for fr-CA the resources become French, while _language and the handler argument stay fr-CA. ProductService reads SettingService.Instance.Language and looks up product text by exact key. It finds no fr-CA entry and shows en-US text.

I could make ProductService match by prefix instead. But the setter has already decided which language is in effect, so I'd rather normalize in one place. Once a match is found, I set _language to newItem.RegionCode, and I pass _language to the handler instead of value. Every listener then sees the same code. When there is no match, the existing en-US fallback still applies, and the handler should probably receive en-US as well. I need to check that nothing between those points resets _language. I also update the comments in both files.

A test should set fr-CA and assert two things: Language returns the matched RegionCode (fr-FR, if that is the listed entry), and the handler receives that same code. Setting an unknown region should yield en-US for both.